Parameter and rule parsing code holds results in throwaway locals and uses unclear names such as tmp and shWillFit. This makes it harder to read and review. It should be tidied so intent is clearer, with no change to what callers get back.

In the helper's list-parsing method, each parsed EntityParameter goes into params_Result. That collection is turned into an array with ToArray(typeof(EntityParameter)), then into a List, stored in a local named result, and only then returned. The local adds nothing, so I return the converted list directly. The related entity code has the same habit: the split name/value array is called tmp, the start-element substring is called shWillFit, and the rule values and parsed Guid each get a throwaway variable. I rename and inline those too.

I keep the ArrayList-style ToArray call and the cast exactly as they are. Moving to a generic list would be a larger edit than this cleanup needs. Nulls are still skipped, because only non-null params are added. Existing tests should pass unchanged: the same list contents and order for a given input, including empty input.